Wearable sets don't work yet: every wearable belongs to no set, so wearing a full matching outfit gives nothing. We want a real set. When staff wear all four pieces of it (head, torso, legs, feet), the dresser screen should show the set's bonus, a +10% marketing boost. Before the last piece goes on, no bonus should show. Players need to see that completing a set pays off.

Right now the set enumeration has a single member, `none`, so no item can belong to a set and there is nothing for the game to count as complete. The dresser's stat area already lists per-item boosts; the existing test checks `statLineTemplate/boostNameText` for a barista boost. But I don't know of anything that reports a set bonus in the right-hand section. I'm adding a second set value, `classic`. The four items I plan to use, `cap_red`, `shirt_blue`, `pants_green` and `shoes_black`, probably need to be tagged with that set in the wearable data. The dresser then has to recognise the full set and add a right-side entry for the marketing boost. I still need to look at where set membership is counted and whether empty slot strings are treated as unequipped.

I'd rather drive this end to end through `PlayerRun` than unit-test a bonus calculation. The complaint is about what the player sees in the dresser. The save gives all four pieces a level so they are owned, and equips three of them, leaving the foot slot as an empty string. The test then opens staff equip, switches to feet, selects the cell and presses equip. I split the output at the `OnEquipButton` call. Before the split, the marketing boost must be absent, which guards against showing a bonus for an incomplete set. After the split, the right-side template must show "+10%" and the marketing boost name.